In the dryer selection form, the manual check of the working pressure always allows up to 50 bar, whatever PSH model is chosen. A model rated lower, such as the 40 bar PSH 065, can then be calculated at a pressure it cannot take. The input check should use the selected model's own maximum pressure, so the error message appears and no result column is added.

In manual mode (automatico = 0) the form sets UASP, calls UNITMIS and then ControlloInput. The third argument, the upper bound for the air working pressure, is fixed at 50. The per-model maximum already exists as PressioneMax in the PSH module, and MODELLI_PSH fills it for the chosen indice. But it is a private Dim, and it is only filled later, during CALCOLA_PSH. So at 45 bar a 40 bar model gets past the check and the calculation goes on.

I'll make PressioneMax Public. Before ControlloInput I'll call DryRating.PSH.MODELLI_PSH(indice, TEV, MODCP, PA, PR) so the value is loaded, then pass it as the bound. The other limits stay as they are. I still need to check that calling MODELLI_PSH ahead of CALCOLA_PSH has no side effects that matter. The test should enter 45 bar. Then PSH 1000 should give a column and no message. PSH 065 should show only MsgError(9), add no column, and leave DatiCoerenti false.